The supply-crate code still uses the old names for teams, unit kinds and message kinds: Team.A/Team.B, UnitKind.Swordsman and MessageKind.Bad. Other files have already moved to Team.Red/Team.Blue, UnitKind.Soldier and MessageKind.Good/Alarm. Until this file matches, the project won't compile. Crate pickup has to keep working for foot soldiers and a descended king, and the ambush and theft announcements have to keep their good or alarm tone.

Two parts of this file use the old names. The pickup scan over Unit.All keeps only living Swordsman or King units on Team.A or Team.B. It skips a king who has not yet descended and returns the first unit inside PickupRadius. The announcement code tells the local player about a shipment ambush (kind 1) or a crate being carried (kind 2). It marks news as MessageKind.Bad or Good depending on whether the local team is the one affected. Other files use Team.Red/Blue, UnitKind.Soldier and MessageKind.Good/Alarm, so these references probably no longer exist in the enums. I'm changing names only, not logic.

I map A to Red and B to Blue, Swordsman to Soldier, and Bad to Alarm. For Team, I should confirm in the enum that A really was Red and B Blue. Since the check accepts both teams, a swapped mapping wouldn't matter here, but it could matter elsewhere. I also need to check that Soldier covers the same units that Swordsman did, so that no other unit kind gains or loses the ability to pick up crates. The descended-king guard stays as it is. A test should confirm three things: a Red or Blue soldier within the radius picks up the crate, a mounted king does not, and the own-team ambush message is sent as Alarm.